A settings service built from just the app configuration repository can't save or serve app icons, bottom icons or attachments. Those calls fail even though the same database is available. It should handle all of them with no extra setup from callers.

The single-argument constructor of AppConfigurationSettingsServices stores the settings repository. It then assigns appconfigAttachmentRepo, appconfigIconRepo and appconfigBottomIconRepo from themselves, because no parameters have those names. The three fields therefore stay null. Any icon, bottom-icon or attachment operation on a service built this way probably throws a null reference. I could add the three repositories as constructor parameters, but every caller would then need to build them. Instead I create the AppConfigAttachmentRepository, AppConfigIconRepository and AppConfigBottomIconRepository from questionGroupRepo.context with the "id" key. They then share the settings repository's context, which should keep reads and writes consistent.

A test should build the service from an AppConfigurationRepository alone and insert an icon, then call UpdateIcon. It should check that GetIconImage returns the same bytes. It should also check that InsertBottomIcon and InsertPendingArticleCommentAttachment return non-null results.